Several method names in the MelleLor command class are misspelled: "Gayout", "Entitites" and "Entitis". The misspellings make the code harder to read and search, and "Gayout" can read as offensive. The names should use the correct spellings "Grayout" and "Entities".

The MelleLor command is registered through the CommandMethod attribute on Quavavan_Gayout. That method creates a gray layer, sets block-table-record entities to ByBlock, and then calls MsEntititesToByLayer and MsEntitisToGrayLayer. Those three names are typos. I want to fix them to Quavavan_Grayout, MsEntitiesToByLayer and MsEntitiesToGrayLayer, which matches the already correct BtrEntitiesToByBlock. Renaming the entry method is safe for users, because the command string "MelleLor" comes from the attribute and not from the method name. The logic stays as it is.

MsEntitisToGrayLayer is public, so something outside this file could call it. I need to search the project for any reference to the old names before renaming. I'm told no other code file changes, so there are probably no outside callers, but I'll confirm that. The calls inside Quavavan_Grayout must be updated along with the definitions. A build is the main check, and running "MelleLor" should still gray out model-space entities as before.